The UDP receive and send classes, and other code in the project, carry redundant conversions and throwaway temporaries. Examples are a ToString on a string that is already a string, and temp variables that only feed ini reads. This makes simple logic harder to read. The goal is cleaner code with exactly the same runtime behaviour.

In the UDPReceiveData constructor I declare sTemp and i, pass each one as the default to iniFile.ReadString and iniFile.ReadInt, and then copy the results into ip and Port. The temporaries add nothing. I can pass "" and 0 as the defaults directly and assign the results inline. That keeps the defaults the same: an empty IP string and port 0. With port 0, UdpClient binds to a free port that the system picks, and the existing comment already says this. An empty or missing SourceEquipmentIP still makes IPAddress.Parse throw, so that behaviour does not change either. The static iniFile path calls Directory.GetCurrentDirectory().ToString(), and the ToString is a no-op because the method already returns a string.

The same ini path pattern exists in UDPSendData, so I fix it there too. I also remove similar noise elsewhere, such as decimal casts on spinner assignments and Convert calls around bytes and DateTime parts, keeping each one behaviour-neutral. A test should check that the constructor still reads SourceEquipmentIP and TargetPort from set.ini, and still falls back to port 0 when the key is missing.